When a Modbus mapping is saved from the mapping table, failures disappear without a trace. If a register mapping can't be read or written on the device, for example when the mapping object describes fewer entries than the table has, the user gets no indication. As a result they believe the mapping was stored when it was not. A failed save should tell the user what went wrong.

Right now the MappedParameters setter does several things inside one try block. It reads the current mapping from the device, packs each entry into a 32-bit value, and collects only the values that differ. It then calls parameterManager.Write once. Any exception is caught by an empty catch (Exception), and the results that Write returns are never looked at. A read that throws, such as on a drive whose mapping object has fewer sub-entries than the table, and a write that reports per-parameter errors both end silently.

I want a single small helper, ShowWriteErrorMessage, that puts a MessageBox in front of the user. It will use the existing Resource.WriteOperationErrorMessage as the body and Resource.ParameterError as the title, plus a detail line. There are two sources for that detail. One is the exception message in the catch. The other is the IdStrings of every write result with HasError, joined with commas and shown only when the list is non-empty. I keep the catch-all rather than narrowing it, so behaviour stays the same apart from the user now seeing the failure. The setter's comment needs a line noting this.

The test should pin down the read-failure case. It builds a drive with 24 registers but only 23 mapping entries, assigns a mapping, and checks that a visible form titled "Parameter error" appears. A timer closes that form so the test doesn't block.